IProduktionsAufnahme does not expose ProduktionsAufnahmeLesen, ModifikationsNachweisLesen or ProduktionsAufnahmeSchreiben, so COM clients cannot read or write a Produktionsaufnahme record through the interface. Their documentation even warns that these calls are unreachable. RecordSet is also wired to the interface in a form that does not match how the interface lays out that member. COM callers need to read a record, read the modification trail, write a record and get or set RecordSet through the interface, with the ByRef out-values and parameter names behaving exactly as they do for .NET callers.

Right now ProduktionsAufnahme has three public Subs with no Implements clause: ProduktionsAufnahmeLesen with nine ByRef Object parameters, ModifikationsNachweisLesen with four ByRef Object parameters, and ProduktionsAufnahmeSchreiben with eight ByVal parameters. Their doc comments state openly that they are not part of IProduktionsAufnahme. Other members in the class, such as Objekt, do bind to the interface through an Implements clause on the public member. RecordSet is a parameterized property taking sFelder, and it implements IProduktionsAufnahme.RecordSet as a single property.

The gap is that a COM client working through IProduktionsAufnahme cannot reach the read and write entry points, which are the main way to move a record in and out. The interface is consumed by slot order, so each of these members has to be bound to a declared interface member and not only exist publicly on the class. For RecordSet, the Implements clauses I am about to write name the accessors as two separate members, set_RecordSet and get_RecordSet. A single Property ... Implements clause cannot bind to two plain methods, so that binding has to change. The interface declaration needs a look to confirm it carries these members in the right order.

For the three Subs, the simplest fix is to put the Implements clause directly on the existing public methods, as Objekt already does. RegelnFachverfahren and SegmentTyp use private IXxx_ forwarders instead. For members whose signatures already match, adding a layer here would gain nothing. RecordSet is the exception. I will drop its Implements clause and leave the public property alone for .NET callers. Then I will add a private Sub IProduktionsAufnahme_set_RecordSet(sFelder, value) that assigns RecordSet(sFelder) = value, and a private Function IProduktionsAufnahme_get_RecordSet(sFelder) that returns RecordSet(sFelder). The existing Get and Set bodies, with their sParamName arrays and Try blocks, stay as they are, so all error handling keeps going through one path. SegmentTyp's private RecordSet property is being retired in the same sweep, probably in the same way.

A few details need care. The parameter lists must match the interface exactly: ByRef against ByVal, Optional with a default of Nothing, and the Object types. Lesen and ModifikationsNachweisLesen depend on ByRef so the values reach the caller. Schreiben's parameters are ByVal and leave out nNummer, and that has to stay so. The ü spellings in sZeitHinzugefügt and sBenutzerHinzugefügt must be kept, because the static sParamName arrays repeat those exact strings and the comments insist they are not normalized. An omitted argument still arrives as Nothing, and its value is lost to the caller; that behaviour does not change.

The doc comments need updating. I will remove the sentences claiming these methods are not on the COM interface and keep the remarks about ByRef, omitted arguments, the dropped nNummer and the spelling. The other classes get the same treatment: RegelnFachverfahren's private Lesen, ModifikationsNachweisLesen and Schreiben forwarders, and SegmentTyp's Lesen and Schreiben forwarders, get Implements clauses. That keeps the family consistent.

A test should call each member through an IProduktionsAufnahme reference, not through the class. Calling ProduktionsAufnahmeLesen should fill all nine ByRef arguments, and ModifikationsNachweisLesen should fill all four. ProduktionsAufnahmeSchreiben should write without touching nNummer. Setting RecordSet through the interface and reading it back, for a given sFelder, should give the same result as using the public property directly. It is also worth checking that an omitted optional argument on the interface path causes no error.